The SharedWpApi code reaches the data access layer through `ServerHub.Dal.Initializer.Dal`. That location is wrong now that the DAL is reached through `Server.Core.Connection`, so these call sites no longer point at the right place. They need to reference the new location so the order transfer keeps working against the same data layer.

In the order transfer code, two call sites reach the DAL through `ServerHub.Dal.Initializer.Dal`. One passes it into the `WooInstance` constructor. The other calls `Order.LoadDataAsync(user.DepId, mapping?.Guid ?? Guid.Empty)` after the Woo mapping lookup. The accessor now lives under `Server.Core.Connection.Dal.Initializer.Dal`, so both references move there. A shim under the old name would also work, but it would keep two paths to the same singleton. Other SharedWpApi files are moving to the new name as well, so I change the references directly.

The arguments and control flow stay exactly the same, including the `Guid.Empty` fallback when no mapping exists. Only the qualifier changes. I still need to check the rest of the project for remaining `ServerHub.Dal` uses. In sibling files, `AddReturnedValue` now takes a `memberName:` argument instead of `callerFunction:`, so I should check this file for calls like that too. A test should confirm that the order transfer loads an order through the new accessor and returns the same result as before.